Some comments in the message dialog code are misleading. One comment calls the default button set a "noise level". Another says "Value3" without saying whether it means the icon or the buttons. Readers may misread which settings the question dialogs change. The comments should describe what the code actually does.

The constructor applies DialogButtons.Value0 through base.SetButtons. The comment above that call calls it a "Default noise level", which has nothing to do with buttons. The summary for ShowYesNoQuestionWithCaption says icon Value3 and buttons Value4 are both "set after the constructor has applied Value0". Value0 is a button value, so only the buttons are overridden after construction. The ShowQuestionWithCaption summary says questions "share Value3", which is ambiguous, since DialogButtons.Value3 appears in the same sentence. I only reword these comments, so the defaults are called buttons, the ordering note is tied to the buttons, and the shared value is named DialogIcon.Value3. No code changes.

Because behaviour stays the same, there is nothing new for a test to pin down. Existing tests of the question entry points should still pass. Other edits in the UI code that I'm making alongside this one only rewrap comments or rename locals, so this stays a behaviour-neutral cleanup.